Adding an element whose data contains markup characters breaks the document. Today a value such as "Track & Field <Oslo>" is written into the CMarkup text verbatim, so the result is no longer well-formed and a parser reading it back gets the wrong text or fails. The text written should read back as exactly the data that was given.

kjg builds the new text as "<name>", then the data copied straight from the char pointer, then "</name>". It inserts that at the chosen offset of the document string and shifts every ElemPos field at or after it by the text's length. Nothing escapes the data. An ampersand or an angle bracket therefore lands raw in the document, and "<Oslo>" even looks like a new start tag. I will replace & with &amp; first, so the later entities are not escaped twice, and then < and >. Quotes need nothing because the data is element content, not an attribute value. Once the text is built, its length reflects the entities, and the existing shift uses that length, so the stored positions stay consistent.

The links test for nke and nkd should add a Club element with "Track & Field <Oslo>". It should load element 4's tag text into an XmlDocument and check that the InnerText round-trips. The surrounding Meet and Event checks and the ElemPos growth counts should stay the same.